An installer manifest placed beside a setup should change only the fields it actually names. Today a "version" in that manifest is ignored, so a rebranded setup cannot report a new version. There is also a risk that a manifest that omits a field replaces the setup's own value with a blank or default one. Shipping teams need partial manifests to work reliably.

Right now `ApplyToDescriptor` in `InstallerManifestStore` merges display name, publisher, subtitle, theme colours and similar fields, but never touches `Version`. So `--version` and the `--help` banner always show the descriptor's built-in version. The catch is that `InstallerMarkupManifest` is a record deserialized straight from JSON. Its defaults, probably including a version, look the same as values the author really wrote. If I just add `Version = Pick(manifest.Version, ...)`, a manifest that only sets `displayName` could still overwrite the setup's version. Fields like `LayoutMode` that ignore the descriptor have the same issue. Rather than make every manifest property nullable, I plan to parse the JSON once more into a `JsonObject` and remember which keys it set. The merge can then ask whether a key was present. A `ConditionalWeakTable` keyed on the manifest instance stores that set of keys without changing the record's shape. Key matching is case-insensitive, to fit `PropertyNameCaseInsensitive`.

The test should copy the real reCart setup into a separate folder with a manifest that sets only `displayName`. It should then assert that `--version` still prints 0.1.3 and that `--help` shows "X Setup & Self-Contained Installer (v0.1.3)". A second check copies reEngine with `{"version":"9.9.9"}` and expects `--version` to print 9.9.9.